On the customer's files tab, right-clicking the file list does nothing, so there is no way to reach the file menu and its "comment" item. Users cannot attach a comment to a stored customer file. The list also lacks the other interactions a file list should have, such as dropping files onto it, opening an item, and sorting by column. A user should be able to right-click a customer file, pick the comment item, type a line, press OK, and find that comment saved on the chosen file.

In the designer code, listViewCustomerFiles has its location, name, columns and view set, but none of its events are wired. I still need to check, but its MouseUp probably never reaches the handler that opens the files context menu, so the comment item is unreachable. The same missing wiring probably explains the missing drag-and-drop, item activation, key handling and column sort. Several sibling controls are also unwired: the tab control's Selected event, the two bill checkboxes' CheckedChanged events, and the customer-list menu item's Click. The fix is to hook these in the designer to the handlers that already exist, and to set AllowDrop on the file list so drops are accepted.

The file list opens its menu on mouse up, not mouse down. The test helper RightClick in the test file always calls Control.OnMouseDown through reflection, so it cannot reach this menu. Rather than adding a second helper that copies the reflection call, I am giving RightClick an optional method name that defaults to "OnMouseDown". Existing callers keep the same behaviour, and the new test can pass "OnMouseUp".

The test creates a customer and inserts one FileTable row (one byte, "offer.pdf", with created and modified dates). It selects tabPageCustomerFiles, so the tab's Selected handler probably fills the list. It then right-clicks the list, clicks toolStripMenuItemCustomerFileComment, types "Signerad" into CommentSingleLineForm and presses OK. Finally it asserts that FileTable.Comment holds "Signerad". That pins down the whole route from tab to database row.